The screen tests put entries into fields by setting Text directly. A real user types and then moves on, which fires the field's leave handling. As a result the tests skip the path that validates and commits entries, so a bug there would go unnoticed. The tests should enter values the way a user does.

In this simulation test, the value for stream 1 is set with txtValue.Text, and then Press(3) is called. The assertions check SIMULATE_1_ENABLE and SIMULATE_1_VALUE, and that an out-of-range 30 is rejected with DTM_MBOX_INVALIDDATA. No leave event ever fires on the field. One of the page tests already has a private Leave helper that invokes Control.OnLeave through reflection. Other tests just set Text and hope the screen reads it at press time. That covers a different path from a real user, who always leaves the field before the button takes focus.

I'll move Leave into a shared User class and add a Type method that sets Text and then leaves the field. Every test can then say what the user does. A stricter path may break tests that relied on a raw Text assignment, so each affected assertion needs a look. Here the expectations stay as they are. 12.5 should still be written, and 30 should still produce the invalid-data message and leave SIMULATE_1_VALUE at 12.5, now through the same path a real entry takes.